The duplicate-code consolidation analysis in the Duplication namespace produces wrong extracted methods in two cases. When lambda wrapping of references is requested, expressions that have input parameters still come out as plain parameters, and the reverse happens when wrapping is not requested. When an existing declaration is reused, the generated code points at the wrong namespace for nested namespaces. Failing to add a parameter can also lead to a crash. Consolidation should honour the wrapping option, resolve the full namespace, and fail cleanly when a parameter cannot be created.

In the method that turns an expression into a parameter, the branch that makes a plain parameter runs when there are no input parameters, or when `wrapReferencesIntoLambda` is true and no ref direction is needed. That is backwards. If the caller asks for references to be wrapped into a lambda, an expression that has inputs should become a Func parameter called with those inputs, not a plain value. The fix is to negate the flag, so the plain path runs only when wrapping is not requested and `needUseRefDirection` is false. Expressions that need ref and have inputs still go the Func route, which is unchanged. The comment above the condition must be corrected along with it. Inside that branch, `AddParameter` can probably return null, for example on a name or type clash; I'd need to check. Today the code dereferences `param.Name` right away, so I return null early, which the callers likely already treat as failure. That needs confirming.

In the existing-declaration path, `namespaceFullName` takes `namespaceDeclaration.Name`. For a namespace nested as `A.B`, that gives only the short name. Any qualification or lookup built from it then targets the wrong namespace. Using `FullName` fixes this. The fallback to `rootNamespaceName` stays as it is.

Tests should cover four things. With wrapping on, an expression with inputs must yield a Func call. With wrapping off, the same expression must yield a plain parameter. A ref-needing expression with inputs must still become a Func. A reused declaration inside a nested namespace must resolve to the full dotted name.